Several test classes each keep their own private copy of the same "is this object visible" check. The in-process game-server helper that serves an ad schedule sits inside the donation and ads test file, so other tests cannot share it cleanly. The failed-donation test also checks an exact log line, when what matters is the failure message the player sees. The shared test helpers should live in one place, and the donation test should check visible outcomes only.

Right now DonationAdsTests, LevelSelectTests and EditorTests each declare a private static Shown(path) that does Play.Find(path).activeInHierarchy. The Served class, which starts a GameServer on port 0, points GAME_SERVER and ADS_SCHEDULE at it and puts the old values back on Dispose, is declared at the top of the donation test file. That is why the file imports System and System.IO. I'll move Shown onto Play as a public static next to Find and Script, and move Served into the file that holds Play and Layout. Each test file then gets the helper through a static import of Play instead of its own copy. After the move, System and System.IO are no longer needed here. The shared file presumably already has, or now needs, those imports for Served. I should check that, and also check that nothing else in the project declares a Served type that would clash.

In the donation flow I'm dropping the Contains assertion on the "[unibill] purchase donate_01: not paid" line. The test already asserts that uniBill/donationFailedMessage is shown after tapping donate_01. That is the outcome the player sees, and a log wording change shouldn't break it. The rest of the flow stays as it is: dismissing the failure and then tapping restoreDonation with the processing message hidden. The donation and ads tests should behave exactly as before apart from that one assertion.